A few of the UN2000 error-workflow tests in the CTests suite are brittle or don't check what their names say. The auditor modify test breaks whenever the fee schedule error's wording is adjusted. The business-owner transfer test reaches the transfer screen by clicking a link labelled "Claims Intake" instead of the control that actually changes the business owner. The checklist test triggers the "All results need to be selected." message on an untouched checklist, so a partly filled checklist is never tested. The tests should follow the real user path and check the partial-selection rule.

In the auditor modify test, the assertion on "Fee schedule not applied" ties the test to one exact phrasing of the error description. What matters is that the fee schedule error is the one loaded, along with its SOP reference and the selected 3002 option. So I loosen the check to "Fee schedule", which still tells the error apart. For the business-owner transfer, Link(site, "Claims Intake") selects by visible text that is probably the current team name, not the change-owner action. I'd rather target the control by its ID. I decode the HTML, match the __doPostBack call whose target ends in lbt_ChangeBO, assert the match succeeded (reporting T(site) on failure), and post back to that target. Then the uc_Error_iframe_UN2000TBO frame is opened the way a user would open it.

The checklist test currently clicks submit with nothing chosen, then posts "0" to every dd_ChecklistResult found in the page. That checks the empty case but not the more realistic partial one. I collect the dropdown names once, right after opening the checklist, and assert there are exactly two. That keeps the test from passing without noticing if the fixture grows or shrinks. I set the first to "0" and the second to "-1", which is probably the unselected placeholder. Submitting must still show the validation message.

Next I set only the second box to "0" and submit again, expecting the message to go away and "Add New Error" to appear. Reusing the names collected earlier assumes the control names stay the same across postbacks. That is usual for WebForms naming containers, but it needs a look if the grid rebinds. Nothing outside this test file needs to change.